On the claim form's traveller list, coming back from the add-relative screen refreshes the dependents, but the refresh drops their date of birth. Children lose it, and so does the spouse. Worse, if the spouse had no first name when the screen first loaded and the user adds one on the add-relative screen, the refresh hits a null entry and fails instead of showing the spouse. After a refresh, each traveller should carry the same details as on first load, including date of birth. A newly named spouse should appear in the list, not ticked.

The refresh path rebuilds each dependent's TravellersDetailModel so that edits made on the add-relative screen show up. Its own comment says DateOfBirth is not set there, unlike in OnLoad. So every refreshed child entry ends up with a default date, and the spouse entry does too. Anything downstream that reads the traveller's date of birth probably sees a wrong value after the user returns from that screen. The fix is to set DateOfBirth from dependent.Person.DateOfBirth.GetValueOrDefault() for children and from FamilyDetails.Spouse.DateOfBirth.GetValueOrDefault() for the spouse. That matches the nullable handling I expect OnLoad uses, though I should confirm OnLoad does it the same way.

The spouse block has a second problem. It looks up the existing Type 2 entry with FirstOrDefault and assigns s.Model straight away. OnLoad adds no spouse entry when the first name was empty at load time. If the user then fills it in, s is null and the assignment throws. I could skip the update when s is null, but then the spouse would stay missing until the screen reloads. I prefer to create a DependentViewModel with IsSelectedInExpense false, fill in its model the same way, and append it to Dependents only after the model is set. That way nothing observing the collection sees an entry with no model. Leaving it unticked avoids silently adding the spouse to the expense.

The case where the name is cleared again is not handled here. An existing spouse entry stays, since the outer condition simply skips the block. I leave that as it is. Tests should check three things: refreshed children keep their date of birth, a spouse named only after load appears exactly once and unticked, and repeated refreshes update that same entry rather than adding duplicates.